The eight dial gauges on the connection tab's chart area carry designer-default names, customControl11 through customControl18. The helpers around them speak of "cart" instead of "chart", and the region even explains that word in quotes. Because of this it is hard to tell what these controls are, or how they relate to the chart/panel toggle, when reading the form code. I want consistent, descriptive names throughout, so the gauges read as chart panels numbered one to eight and the typo is gone. Behaviour must not change: the same panels, the same show/hide logic, the same context menu and scaling.

Right now the form holds eight DialGauge fields named customControl11 to customControl18. The designer creates them and adds them to tabPageConnection. Code across several partial files refers to them one at a time. FindCustomControlsFor yields each gauge whose Text contains a serial number. HideChartPanel and the matching show path flip Visible on all eight. customControl_MouseDown builds the right-click menu with a local also named customControl1. The layout code sets their Top values. Alongside these, the scan and refresh helpers are cart_set_devices, writeCartData and writeCartUI, with a CartPanels array and an unscaledCartPanels set.

Nothing is broken at runtime. The problem is readability. "customControl" says nothing about what the control is. The numbering starts at 11, which is unclear. "Cart" is a misspelling of "chart", and a comment has to explain it. The gauges only exist as the panel half of the "Графік <> Панель" toggle. So I name them chartPanel1 to chartPanel8, keeping the same order: 11 becomes 1, 12 becomes 2, and so on up to 18 becoming 8. Then every loop and comparison maps one to one, and the grouping of 1–4 and 5–8 in the layout code stays the same.

I am doing a straight rename and not rewriting the per-control code to loop over the ChartPanels array, even though that array already suggests it. Folding FindChartPanelsFor, HideChartPanel and the show path into loops would be a fair follow-up. But it mixes a behavioural refactor into a rename, and it makes the rename harder to check. I keep the explicit statements and their order, including the show path's odd order where 4 comes before 2 and 3. That way the rename can be read line by line against what is there today.

Several things have to change together. In the designer file, the construction and the Controls.Add calls use the new field names. In the field declarations, the eight fields are renamed in their current order. In the partial file holding the panel region, the names become ChartPanels, unscaledChartPanels, chartPanel_set_devices, writeChartPanelData and writeChartPanelUI, and the quoted "cart" drops out of the region title. In the scan code, the Task.Run call and the two write calls get the new names. In the layout method, the Top assignments are updated. In this file, ApplyDeviceToPanel must remove from unscaledChartPanels. The MouseDown handler becomes chartPanel_MouseDown, and its local becomes panel.

The risky edge is the event wiring. The designer probably subscribes each gauge's MouseDown to the handler by name, in the part of the file I haven't changed yet. That hookup has to be renamed as well, or the build fails. If the wiring were done by reflection or by string, it would fail silently instead. I also need to look at the .resx and any other place that might key on the old control names, such as serialised layout or settings. Any missed reference in C# is a compile error, which is reassuring.

This code has no automated UI tests, so the checks are a clean build and a manual pass. First, toggle chart and panel and confirm all eight gauges hide and show, and sit in two rows. Second, right-click a gauge: the delete item is enabled only when the gauge's Text is not empty, and it clears the text. Third, assigning a device from the menu sets the scale and removes the gauge from the unscaled set. Fourth, after a scan, free panels fill in order and get their scale once flow data arrives. Finally, editing a device highlights the gauge showing its serial.